When the CalibrationParameters key is cleared or cannot be resolved, the offset component keeps using the old calibration parameter set, so offsets go on being computed from stale calibration. Clearing or breaking the key should drop the parameters, and offset consumers should still be told of the change.

In the property-change handler, the CalibrationParameters case asks ModelManager.TryResolve for a TransformCalibrationParameters from the new BfKey. It only calls _calibrationParameters.Set when the lookup succeeds, and calls NotifyOffsetChanged either way. A null key or a dangling key therefore leaves the previous parameters in place while listeners are told that something changed. They recompute and get the same stale result. The comment even describes this keep-previous behaviour, so it was deliberate, but it is wrong: the model no longer refers to those parameters.

My fix is to null out parameters when TryResolve fails and then always call Set, before the notification. That is a smaller change than branching to a separate clear call. I still need to check that _calibrationParameters.Set and the offset computation accept null, probably by treating it as no calibration. The comment has to be rewritten to match. Tests should cover three cases: setting the key to null, setting it to an unknown key, and setting it to a valid key. In each case the stored parameters should match, and NotifyOffsetChanged should fire every time.